The enums for rides have been redefined on both the contract side and the entity side, and the transformer that converts between them no longer matches. Ride state is now Draft, Active and Canceled. Ride request status is now AuthorizationRequired, AccessRequested, AccessGranted and Public. Authorization type is now Restricted or Public. The search orderings are now sorted by name, by Czech name and by version date. The transformer still refers to the old members, so it does not build against the new definitions. Every value needs to convert one-to-one again, in both directions. Unknown values must still be rejected and never given a silent default.

The transformer holds pairs of static conversion methods. Each pair has a plain overload and a nullable overload, and each method is a switch that maps a member of one enum to the same-named member of its counterpart. If no case matches, the method throws NotSupportedException. The comments make this deliberate: an integer cast to the enum, or a value the other side does not know, must fail the request instead of falling through. The cases still name the old members. Ride state uses WaitingForApprovals, Booked and Completed. Request status uses New, Approved, Refused and Canceled. Authorization type uses Vehicle and Person. The public search order uses Created, PickupScheduled and ReturnScheduled, each ascending and descending. The operation-code order uses CreatedAscending and CreatedDescending. Those members no longer exist in the redefined enums, so the file does not compile.

This is not a plain rename, because the meaning of each enum has changed. Ride state now describes the lifecycle of a definition (Draft, Active, Canceled) rather than a booking. Request status now describes access (AuthorizationRequired, AccessRequested, AccessGranted, Public). Authorization type is now Restricted or Public. The orderings now sort by NameASC, NameDESC, Name_CZ_ASC, Name_CZ_DESC, VersionDateASC and VersionDateDESC. The operation-code order keeps only VersionDateASC and VersionDateDESC. The same kind of rework is going through the other transformers for ride request ordering and certificate search and logging. So I am aligning this file with the new vocabulary rather than inventing a mapping from old meanings to new ones.

I will keep the explicit switch per member and not replace it with a numeric cast or an Enum.Parse on the name. A cast would quietly carry out-of-range integers across, which is exactly what the comments forbid. Matching by name also means the two sides can number their members differently without harm. The fallthrough throws stay unchanged, and so do the comments about integer casts and unknown statuses. The comment on the public search order still says "six listed values", which remains true.

There are a few edge cases. Public now appears in both RideRequestStatus and RideAuthorizationType, and Canceled has moved from request status to ride state. A case could easily be pasted into the wrong switch, so I will check each switch against its own enum definition. The comment in the operation-code order method talks about a pickup-based ordering from the public search order. No pickup ordering exists anymore, so that comment needs a look. The nullable overloads should keep doing whatever they did for a null input; that path sits outside the switches and I am not changing it.

Beyond this file, anything that stores, serializes or compares these enums by name probably breaks with the rename. That includes persisted ride states, client code, query builders that turn an order parameter into a sort expression, and any hard-coded member name. All of these need a look. The ride request order and certificate transformers are being reworked in the same way.

Tests should cover every member of every enum in both directions, for both the plain and the nullable overloads, and check that each round trip returns the original member. They should check that an integer outside the defined range, cast to each contract enum, throws NotSupportedException instead of mapping to a default. The nullable overloads need a test for null input. A reflection-based test that lists the members of each enum pair and asserts each one converts would catch the next redefinition before it reaches a request.